The PostgreSQL persistence provider's schema-version check stores the version read from AldatorModuleSchemaInfo in a variable named just `v`. This is hard to read and out of step with the naming cleanup going on in the other persistence providers. The check should say plainly what it holds, with no change in behaviour.

After creating the schema if needed, the PostgreSQL initialization queries SchemaVersion from AldatorModuleSchemaInfo into `v`. It throws AldatorModuleException when `v` is not 1, with a message that puts `v` into its text. The logic is fine; only the name is opaque. I'm tidying the same pattern in the MSSQL provider, which uses `v` too, so both should end up with one descriptive name, `schemaVersion`. In the same pass I'm also renaming a catch variable and fixing a misspelled log placeholder elsewhere.

This is a pure rename. The query, the `!= 1` comparison and the exception text all stay as they are, and only the name inside the interpolation changes. I keep the block-style if here and don't reformat it to match the MSSQL one-liner, so the edit stays small. No new test is needed. An existing test that feeds in an unsupported version, if there is one, should still see the same message with the number in it.